The per-frame distance update in the run loop keeps its values in locals named as if they were debug-only, yet they drive the real migration_length shown to the player and stored as their score. Rename them so a reader can tell this is production logic, with no change in behaviour.

Each frame the update adds MOVE_SPEED to m_GamePoint. It then subtracts the offset BASE_SCREEN_WIDTH * 0.5f minus CHARACTER_POSTION_X and clamps the result at zero. It passes that through DistanceToDistanceScore and writes the result into UserData's migration_length, which m_DispDistanceComp displays and UpdateRecordLine probably reads. The locals are called debugDistanceScore and debugDistance. Those names suggest scaffolding someone might safely delete. They also swap the meanings: the float is really the player's world X position, and only the uint is the score.

I'll rename the float to playerPosX and the uint to distanceScore, and touch nothing else. The arithmetic, the below-zero clamp and the order of the display and assignment calls all stay as they are. That includes the distance display reading migration_length before this frame's value is assigned. This is a pure local rename, so nothing outside the method needs to change. A test would only need to confirm that migration_length still matches DistanceToDistanceScore of the clamped position, including zero when m_GamePoint is below the offset.